The slot-button handler in ColorPicker takes a parameter named `Texture`. That name hides Unity's Texture type and reads as though a texture object is passed, when it is really a zero-based slot index. Renaming it would make the handler clearer and keep readers from misunderstanding what it receives.

ChangeTexture receives an int named `Texture`, writes it into SelectedTextureInt, then picks a skin for the active plane. If no skin matches the index, the mesh stays as it is. SetTexturesOutlines later reads SelectedTextureInt to decide which slot gets the green outline. The parameter name shadows UnityEngine.Texture inside the method and suggests an asset rather than an index. The doc comment refers to it by the same name. I rename the parameter to `textureIndex` and update the summary to match. I don't touch the SelectedTextureInt assignment or the branching.

This is a C# parameter rename, so positional callers don't need to change. Any named-argument callers would, so I still need to search the project for those. I also need to check how the buttons in the scene are hooked up. Persistent UnityEvent bindings probably store the method name and a constant argument rather than the parameter name, so they should keep working, but I want to confirm that in the inspector. Behaviour stays identical: a check should show that clicking each slot, including an index with no matching skin, still sets SelectedTextureInt and outlines that slot green.